Going back to the main menu and pressing Start again can leave more than one "SaveSound" object in the scene. The saved music and SFX volumes should live in exactly one object for the whole session, so that settings neither get duplicated nor conflict.

The existing menu test moves the music and SFX sliders and checks that both the sliders and PlayerPrefs ("Sound", "SFX") read -10 and -40. It never reloads the menu. The object that carries the sound settings, "SaveSound", is probably kept alive across scene loads. If so, every fresh load of Scene_Main_Menu creates another copy next to the surviving one, and the copies may fight over the volume. I want to guard this in whatever creates or keeps that object, so that a second instance discards itself. Just not persisting it would lose the settings across scenes.

The test should cover the round trip, not only the first load. After the slider checks, I load "Scene_Main_Menu" again, wait 0.1, click Start and wait 0. Then I count engine objects named "SaveSound" and assert there are at most one. I use "at most one" rather than exactly one, because whether the object survives into the game scene is not what this check is about.